The generated FIBEX/FlexRay classes get their element names, namespaces and property names from integer-keyed string lookups. They do this through more than one accessor. Some files call a static method on a type with an opaque, meaningless name. Others call `StringStore.Get`, which needs a `using StringEncoding` directive. Because of this, the code is hard to read and hard to search, and there is no single place that owns these lookups. I want every one of these classes to use one clearly named library accessor, with the same keys. Serialised output, namespaces and null-check messages must not change.

In this class in namespace `fx`, every string the object needs comes from `K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H` with an integer key. That covers the element names for the `LONG_NAME` and `DESC` collections (9080, 9008), the namespace passed to both collections (9790), and the element name for `SEGMENT_POSITIONS` (7194). It also covers the value returned by both namespace getters (8258), the property names given to `Throw_IfPropertyIsNull` (13182, 16060), and the element names set in the `MANUFACTURER_EXTENSION` and `STATIC_PDU_INSTANCE` setters (12252, 16102). Why the type and method have those names is unclear, and nothing about them tells a reader what they do. A sibling class in the same namespace resolves the same kind of keys, such as 9008, 9790 and 8258, through `StringStore.Get` instead. So the project has two accessors for one key space.

The problem is not the behaviour but the lack of one named owner for this lookup. A maintainer who greps for where element names come from finds two unrelated helpers. The opaque one gives no hint of its purpose. I want a single entry point, `fibex4flexrayLib.HiddenStrings.Get`, called with exactly the same integer arguments at every site.

I considered replacing the keys with literal strings, since one `TALRETRA` class already passes `"LONG-NAME"` and `"DESC"` directly. That is a bigger and riskier step, and it is not what I'm after: I only want to change the accessor, so every key stays untouched. I also chose the fully qualified `fibex4flexrayLib.HiddenStrings` over adding a using directive. It matches how `fibex4flexrayLib.XmlObjectCollection` is already written in these files. It also works the same way in both the `fx` and `TALRETRA` namespaces without touching their imports. In the file that used `StringStore`, the `using StringEncoding` line becomes dead once its calls move over, so I drop it.

The pairs that must stay identical are the ones that rely on each other. `Init` and the `SEGMENT_POSITIONS` setter both use 7194, so an assigned child serialises under the same element name as the default one. Both namespace getters return 8258, and the collections keep 9790. In the `STATIC_PDU_INSTANCE` setter the name is still applied to `GetBase()` of the interface-typed value. The null check still runs before the rename in both mandatory setters. None of that logic changes; only the call that produces each string does. The risk is that the new accessor does not return exactly what both old helpers returned for every key in use. That needs confirming before I rely on it.

Beyond this file, the same substitution has to happen in every generated class that calls either old helper. That includes the `TALRETRA` unit and compu-method classes, where `ThrowIfPropertyIsNull` and `SetElementNameOf` take keys such as 21748, 8822 and 8678. Afterwards I need to search for leftover references to `zDXuWED5H` and `StringStore`. Whether the old types can then be deleted still needs a look, because something outside these classes may probably still use them.

A test should pin down that, for every key used across these classes, the new accessor returns the same string as the old helpers did. It should also build this object and the sibling classes, serialise them, and compare the XML with output captured before the switch. Further checks: `Namespace` and the target-namespace getter still agree; assigning a `SEGMENT_POSITIONS` or `STATIC_PDU_INSTANCE` renames it as before; and assigning null to a mandatory property still throws with the same property name.